Scan records lose their weights and can mangle decimal values. Every time a clsScan is constructed, the stored Weight of every row in the Scans table is reset to zero, so weights saved earlier disappear. Separately, on devices whose regional settings use a comma as the decimal separator, Add builds an INSERT with values like 1,5 for Quantity, ToShip or Weight, which breaks the statement. The field-value lookup has the same culture dependence. Saved weights should survive across constructions, and decimal values should be written and read the same way regardless of the device's regional settings.

The constructor already guards the schema upgrade: when the Weight column is missing it adds it with precision 18, scale 3 and then sets it to 0m. Straight after that block, though, it calls db.Update("Scans", "Weight", 0m) again with no condition. The comment above that call admits the effect: every construction zeroes Weight in every stored row. Weights only survive until the next clsScan is built. The fix is to drop the unconditional call and keep only the one inside the upgrade branch, where zeroing a freshly added column is harmless.

The second problem is in Add. It builds the INSERT by concatenating this.Quantity, this.ToShip and this.Weight directly, which uses the current culture's ToString. The doc comment warns that a comma decimal separator breaks the decimal values in the statement. A comma inside an unquoted numeric literal becomes an extra column value, so the insert fails or shifts the columns. I'll format those three with CultureInfo.InvariantCulture and add the System.Globalization using. Switching the whole statement to SqlCeParameter would be cleaner, but it is a larger rewrite of a long hand-built string. The invariant formatting fixes the actual failure with minimal risk. The integer parts, such as Convert.ToInt32(this.DetailPick), have no decimal separator, so I leave them alone. The summary comment needs rewording to say that whole numbers still use the current culture and decimals use the invariant culture. Serial keeps its non-null requirement.

The switch that returns field values as strings for "Quantity", "ToShip" and "Weight" also uses plain ToString(). I'll make those invariant too so values read back match what is written. Whoever parses those strings probably needs a look to confirm it parses them invariantly rather than with the current culture.

Tests should cover three things. First, construct clsScan twice and confirm a nonzero Weight stored between the two constructions survives. Second, with a culture such as de-DE set on the thread, Add a scan with fractional Quantity, ToShip and Weight, and check that the row stores exactly those values. Third, under that same culture, confirm the field lookup returns dot-separated strings.